The fight-record test class has a separate test that runs a whole new fight between two fresh players just to check that the returned RecordID opens the saved record. Several test files also each carry their own loop for waiting on queued database saves, with different timeouts and separate lookups of the GAMESERVER_DB variable. Fold the RecordID check into the existing fight-flow test and have all database waits use one shared helper.

The existing flow test already fights, reads the attacker's record list, and takes the single PtPVPSimpleFightResultInfo from it. It checks only AttIsWinner against the result. TheFightResultsRecordIDOpensTheRecord sets up two more players and a whole new fight just to call FightRecord with Fight(b, a).RecordID. I'd rather add one assertion in the flow test, that result.RecordID equals the listed fight.RecordID, so the ID the fight returns is tied to the record actually saved. Then I drop the extra test and its setup. The removed test also confirmed that FightRecord succeeds with that ID. I still need to check whether the flow test opens the record by that ID further on, so that coverage isn't lost.

The other test files each poll the database their own way. One file has a private Saved helper that retries 50 times with a 100 ms sleep and returns whatever it last read. The login test has an inline 10-second loop. Both resolve GAMESERVER_DB themselves. I'll switch both to the polling helper MallTests.Until and the database name ServerFixture.Database. Timeouts and the env-var default then live in one place, and the System.Threading imports go away. After that I should check that Until fails clearly on timeout, rather than silently returning a stale read.